The homecust customizer's source carries a lot of dead locals. Some are assigned and never read, like the selected weather-city index captured during manual city entry and the per-item string casts inside the city and theme list rebuild loops. Others are needlessly indirect or poorly named, like `len` in the language handler, which holds an index rather than a length. These produce compiler warnings and make the code harder to follow. The goal is a warning-free, clearer codebase with exactly the same runtime behavior. No feature or output may change.

Several loops that rebuild `cstNames` from `cstCity`, `cstLoca` and `cstLand` start each iteration by casting the loop variable to a string (`ctyString`) and never use it. They index the lists by the counter `l` instead. The theme loops over `xmlThm` do the same with `thmString`. In the manual weather-entry path, `Sel` stores `cbWthCity.SelectedIndex` and is never read. In `cbLang_SelectedIndexChanged`, `len` holds `cbLang.SelectedIndex`, and the name suggests a length. The other files have matching leftovers, such as `file` copies of `myFile`, `chk0` to `chk3` temporaries, redundant `int.Parse(...ToString())`, and `x = ++x` increments.

I'm only deleting unused declarations and renaming, not restructuring the loops. Turning the `foreach`-plus-counter loops into `for` loops would be cleaner, but it would widen the change. Removing the casts does carry one subtle edge. The `(string) cty` cast would throw if a list element weren't a string, while `.ToString()` would not. These lists are probably filled with strings read from XML attributes, so dropping the cast should be harmless, though it's worth a look. I also keep the existing comment that a SelectedIndex of -1 would throw in the language handler. I'm not adding a guard here, because that would be a behavior change outside this cleanup's scope.

The same cleanup has to reach the sibling files so the whole project builds without unused-variable warnings. Some lines there need care. In one, `IndexOf` already returns an int, so the round-trip through `int.Parse` is pure noise. In the others, writing `thmNames`/`cstNames` entries into XML without casts must give identical text, which holds if those arrays are string arrays; I should confirm that. Tests should check three things. Saved theme and city XML files must be byte-identical before and after. The tab set string must come out the same. Selecting a language must still set `New.LangCode` from column 1 and `New.LangCodeHP` from column 0.